When the store hands us a purchase that the player did not start by clicking in the shop, such as one left pending from a previous session or a restored purchase, it is not validated and delivered as the product that was actually bought. This should be fixed. Such purchases should be validated and delivered as their own store SKU, so players get what they paid for.

In ProcessPurchase I read the product id from the purchase args and overwrite current_sku with it. I leave productID and current_bundle alone, because normally the shop click has already set them. ValidateReceipt sends productID, and delivery uses current_bundle. At the end of the flow, current_sku is cleared, but productID and current_bundle are deliberately left in place until the next click. So a purchase that arrives without a click goes out with whatever the last click left behind, or with nothing. It is validated and delivered under the wrong id, or not at all.

To spot these purchases, I check whether current_sku differs from the incoming id. I don't compare against productID, because for offers productID holds the offer id rather than the store SKU, so that check would wrongly replace a real offer click. When the ids differ, I set productID to the SKU and take current_bundle from Content.Parser.skus[id].items. I still need to check that every store id is present in that table. I also update the two comments that describe productID. The test should run a failed purchase first and then a pending gems_package_1 purchase with valid receipts, and it should assert that the profile's gems rise to the right total.